The production screen and the movie tooltip add special-category and cult tags to a movie's genre line through the shared subcategory formatter. Most of these calls still rely on that formatter's fourth option being left out. We want every one of them to state the choice, so that reworking the formatter's default does not quietly change how these labels look.

In ScreenProduction, GetSubCategoryColorString is called three times with three arguments. One call tags the library title's genre with objMovie.mSpecial. One appends the cult marker (-1) to the author name when mCult is 1. One builds tGenre for the AdvancedMovie panel from the selected option. MovieTip already passes an explicit fourth argument, false, for its cult tag, but its mSpecial tag still uses the three-argument form. So the same formatter is called in two styles. What the fourth parameter controls is not clear from these call sites. I infer its current value here is probably false, and that the formatter's signature or default is about to change along with the broader mod and add-on work. Passing false explicitly at every call keeps today's output.

I could instead keep the parameter optional and trust its default. That is exactly what would let these screens drift if the default changes. Writing false at each site is cheap and makes the intent readable. I also need to check the rest of the project for other three-argument calls, because any I miss will either stop compiling or silently pick up the new behavior. A test should confirm that the library title, the author cult tag, the advanced-movie genre line and the tooltip render exactly as before for an mSpecial value above 0 and for the cult case.